The Parents Area, the gated settings screen reached from the Game's parents button, has no host tests. Nothing checks that the child-proof gate must be passed first, that language, instrument, note names and microphone sensitivity changes reach the saved user settings when the parent goes back, that reset asks for confirmation before restoring sensitivity, or that cancelling at the gate returns to the Game. This screen writes persistent settings and guards adult-only actions, so a regression could cost a family its settings. Cover these flows end to end.

The test class already drives the app through booting, the intro and the Game, and has earlier groups (the microphone bars checks are the latest). Nothing builds the Parents Area scene or reaches it. The Game scene has a "Parents Area Button", and pressing it should raise a ChildProofSystemDialog before the ParentsAreaController content is usable. Today the host never has a "Parents Area" scene registered, so that path is unexercised.

I need a scene builder in the same style as the other builders. It creates the canvas root inactive, adds the ParentsAreaController, fills its serialized fields with the existing Set helper, then activates the root. That order probably matters because the controller's Awake or OnEnable likely reads those fields. The row buttons get listeners for the controller's public click handlers, the way the inspector's On Click lists would wire them. The slider gets a maxValue of 100 and the value-changed handler. I register the scene lazily inside the helper that enters the area, not in BootMuji, so other tests keep their scene list unchanged. I will check that assertions about ScenesLoaded elsewhere do not depend on it.

The gate has to be passed the way a parent passes it: read the sequence text and press the matching figures. The figure order inside the dialog is square, triangle, circle, star, and the displayed words are localized, so I match each word against Language.Get of each key rather than hard-coding English. The split separator is comma plus two spaces. That is my reading of the dialog's formatting and still needs a look against how it builds the string. After the presses, the dialog should be gone.

For the first test, the defaults should read "English (en-GB)", the version label "Hello Music v1.00.03", and the unlock button visible. One step right on language should give German, one step right on instrument should give Drum, and a slider value of 42.6 should show "(43)" and save as 0.43. I expect the controller to round, which the test pins down. The publisher website row should record an opened URL. Singing should drive the intensity bar above half. Only after Back and a fresh UserSettings.Load do I assert persistence, so the test proves the save happens on the way back and not just in memory. No host errors should be logged.

Note names are the subtle case. Each language offers only its own systems. German alternates between CDEFGAB and CDEFGAH, and Spanish between DoReMiFaSolLaTi and DoReMiFaSolLaSi. Stepping three times in each direction checks both wraparound and that switching language resets the note names into that language's set. The label should match ToLocalizedName of the active value.

Reset must not act straight away. It should open a ConfirmationDialog whose question is the "question-reset-settings-to-default" string, and only Confirm should return the slider to 75 with the "(75)" label. Finally I go back to the Game and re-enter, then press Back while the gate is still up. That must also return to the Game. The loaded-scene list after the first two entries should alternate Game, Parents Area, Game, Parents Area, Game, which shows no extra loads or stuck scenes.